When the calendar is redrawn for another month, cells the new month does not use keep the text from the previous month: its date, old-calendar date, kanshi, rokki and event. Holiday colouring on date numbers also carries over into the new month. Each redraw should start from a clean grid, so the display never mixes two months.

Right now the drawing routine works out intCntMax with Date.DaysInMonth and writes labels only for days 1 to intCntMax, offset by the first weekday. Any of the 42 cells it does not reach keeps whatever the last draw left there, both leading cells before the 1st and trailing ones after the last day. The date label's ForeColor, which is probably set to a holiday colour for holidays, is also never reset. So after January 2024, April still shows text in cell 32, and cells 2 and 9 stay in holiday colour. I will clear all 42 cells before drawing, using GetLabelControlNo, and exit early if it fails, as the code does elsewhere. I reset each ForeColor by column: cells where intNo Mod 7 is 1 get lblSun's colour, those where it is 0 get lblSat's, and the rest get ControlText. That matches the column colours.

The clear runs before the draw loop, so holiday colours are reapplied afterwards. This is simpler than tracking which cells the previous month used. The test should draw January and then April 2024 and check three things. Cell 32 must be empty in all five label kinds. Cells 2 and 9 must no longer have the Sunday colour. Cell 8, in the Sunday column, must still have it. Then it should draw February and check that leading cells 2 to 4 are empty and that cell 14 shows "01/01" in the old calendar.